The stats data screen class is one long file that mixes construction and child wiring with dataset-to-text conversion, padding rules, refresh logic, orientation-based arrangement and keyboard selection. The triangle solver, polynomial solver and editable grid screens have the same problem. This makes the classes hard to read and review. I want each of these screens split into smaller, focused source parts. The file that keeps the constructor and the default children should stay short. Behaviour must not change at all: the same padding, refresh, arrangement and keyboard for every screen.

DatasetElement currently does everything in one declaration. It builds the scroll container from the dataset. It turns the dataset into string columns through StringListsFromDataset, padding each column to GetMinDisplayRows (10) and the set of columns to GetMinDisplayColumns (3). It pushes refreshed text through UpdateAll into the grid returned by GetGridContainer. In UnadjustedArrangeChildren it picks portrait or landscape arrangement by DisplayMode, and it reports KeyboardGroup.Stats from WhichKeyboard. None of this is wrong. It is simply too much for one file, and the sibling screens (TriangleSolverElement, PolynomialSolverElement, EditableTextGridScrollContentElement) have grown the same way.

I'm making the class partial and moving the helpers into a companion part. This file keeps the constructor, the ScrollContainer property, GetDefaultChildren and the two ArrangeChildren methods. I thought about extracting a separate helper type for the padding and refresh logic. But UpdateAll and UnadjustedArrangeChildren read instance state (ScrollContainer, DisplayMode) and override base members, so a partial split keeps every call site and override the same and is the least risky option. The base class ElementWithOrientationDependentKeyboard and the public modifier no longer appear on this part. The companion part must declare both, or the class would quietly fall back to object and default accessibility. The parts must also not disagree on modifiers. The same care applies to the other screens I'm splitting.

The moved code has to move unchanged. The padding rule has two subtle points. Columns longer than ten rows stay longer. Extra empty columns are padded to exactly the minimum row count, not to the length of the longest real column. The arrangement switch only handles Portrait and Landscape; any other display mode leaves the children unarranged, and I'm not going to "fix" that while moving it. The entry property DisplayStringFoo has an unclear name, but I'm keeping it as it is so this stays a pure reorganisation. The doc comments go with their members.

Elsewhere I need the matching parts for TriangleSolverElement (VertexAndEdgeNames, CreateOrUpdateInstructions, CreateOrUpdateTriangle and the context accessor), PolynomialSolverElement (Degree, WhichKeyboard, the portrait proportions) and the grid content element (context lookup, style sheet choice, active-cell measure and arrange, RemoveActiveElement). I also need to check that each new file is picked up by the project, if the project file lists sources by hand.

Tests should pin the behaviour that is easiest to lose in a move. A single four-value column should become three columns of ten, with the first column holding the four values followed by six empty strings. An eleven-value column should stay at eleven. WhichKeyboard should still return Stats, and each screen should still derive from its original base class (ElementWithOrientationDependentKeyboard, or ScrollContentElement for the grid content element). Portrait and landscape should each place the scroll container and keyboard as before.